The friends list on the leaderboard screen stays empty. Setup only clears it, and BuildLeaderboard does nothing. Players should see a cell for each friend's score on the current leaderboard, classic or turbo, so they can tell where they stand among friends.

Right now KAFriendsList.Setup calls ClearLeaderboard and stops. BuildLeaderboard is an empty method, and ResetScrollPositionNextFrame exists but nothing starts it. So nothing fills the list. Friend scores have to come from the social layer, and that layer first needs authentication and a loaded friends list. So Setup should call DORVEZASocialGame.AuthenticateAndLoadFriends and call BuildLeaderboard only when that succeeds. On failure the list stays cleared. The scroll reset can start right away, outside the callback.

BuildLeaderboard asks for friend leaderboard scores. It picks the turbo or classic leaderboard ID from KATurboManager.TurboMode, which is the same choice the game manager makes. For each user score it instantiates friendCellTemplate under the list and sets the rank from userScore.score.rank. That means the template has to be wired in the scene setup. The leaderboard screen also has to call Setup on its KAFriendsList child. A test should check the rank text of the cells after opening the leaderboard, for example "1" and "2" for two friends.